On the Catalog of Forest Acres edit panel, leaving an acre box that holds something that is not a number breaks the save. Examples are a lone minus sign, a stray separator or letters. Today only a completely empty box is cleaned up when focus leaves it. Any other non-numeric text stays in the box and later fails when the panel saves. What we want: leaving any acre box with blank or non-numeric text turns it into a formatted zero, the same as an empty box does now. Real numbers, including grouped ones like "1,500", keep working as they do today.

OnLeaveCFAMaskedTextBox handles Leave for every acre MaskedTextBox on the panel. Right now it asks only whether the text is null or empty. If the box has any text at all, that text goes through FormatAcreNumber. Otherwise the box gets FormatAcreNumber(0.0.ToString). The comment explains the aim: keep empty text away from the CType conversions in DoInsertUpdate. But empty is not the only text those conversions reject. A half-typed "-" or "." or any junk passes the emptiness test. It then reaches FormatAcreNumber, which probably converts the text and may fail right there. If it gets through, DoInsertUpdate fails on it later. The guard is checking the wrong property.

The simplest fix is to make the guard test the property that matters, with IsNumeric on the box text. Numeric text is formatted as it is now. Everything else, including empty, collapses to the formatted zero. The empty case stays covered, because IsNumeric of an empty string is false. I could instead harden FormatAcreNumber or the conversions in DoInsertUpdate. But the Leave handler is already where bad text gets normalised, and both later steps would then receive only text they can convert. IsNumeric also accepts group separators, so "1,500" stays on the numeric path. Elsewhere the FD, TS and FMIP edit boxes are getting a similar reading of grouped numbers, so the behaviour stays consistent.

One side effect is worth noting. The comment says that rewriting the text fires TextChanged, which marks the panel as changed. A box that held garbage and now shows zero will therefore count as edited. That is right, because the stored value really differs from what was typed. I'll update the comment to say "empty or not-numeric". Whitespace-only text is not numeric, so it also becomes zero. Whether DoInsertUpdate then copes with FormatAcreNumber's output for a grouped number still needs a look. This path already sends numeric text there, so it is probably fine.

A test should cover three cases. First, leaving a CFA box that holds non-numeric text, such as "-" or letters, leaves the formatted zero in it and marks the panel changed. Second, an empty box behaves exactly as before. Third, "1,500" is kept and formatted as a number, and saving afterwards does not throw.